The price history grid's filter and column captions use different wording from the rest of the product screens. It says "材质" where other screens say "石种", "品名" where they say "中文品名", and plain "长/宽/高/单位" for the dimensions. The column order also puts quantity before the unit and price before currency. The screen should use the shared terminology and order so that users see the same words for the same fields everywhere, including the SKU import and finance screens.

Today the price form builds its filter panel from label/control pairs: "客户" with lueCust, "材质" with txtMaterials, "品名" with txtSkuName. It builds the grid columns from a local string array of field and caption pairs, walked two at a time and fed to grvPrice.Columns.AddVisible. The captions come straight from that array. That is why they drift from the other screens, and nothing shared keeps them aligned.

Other screens are moving to a common helper, CGridColumns.Show, which takes a grid view and field/caption pairs. FrmSkuImport already uses it with "石种", "中文品名", "长度", "宽度", "厚度", and the finance pick forms and detail grids use it for their own columns. So I'll replace the local loop with a single CGridColumns.Show call on grvPrice rather than keep a private copy of the same pairing logic. The captions change as follows:
- materials becomes "石种" and sku_name_cn becomes "中文品名"
- length, width and height become "长度", "宽度", "厚度"
- main_uom becomes "计量单位"

I'll also put main_uom before quantity and currency before price. The filter labels "石种" and "中文品名" change to match, so each filter reads the same as the column it narrows. Field names stay as they are, so the data binding is untouched.

Whatever CGridColumns.Show does with the pairs has to match what the old loop did with AddVisible. That means it should add visible columns in the given order, which I still need to confirm in the helper, along with how it treats an odd-length list. A test should pin down the column field names, their captions and their visible order on grvPrice, and the two filter label texts.